COM clients of the license library see an inconsistent surface: the license response is published both as a concrete class and as a separately registered interface with its own GUID, which has to be kept in step by hand. Late-bound callers need one stable contract that gives them the concrete response type.

Right now this file declares ICOM_LicenseResponse. It is ComVisible with a fixed GUID and lists the response properties, from LicenseID, DeviceName and EnabledModules through SeatsUsed and LicenseSerial. ICommon.GetLicenseResponse, however, returns the concrete COM_LicenseResponse class. That interface is therefore a second published contract that no entry point hands out. It still has to mirror every property change to the class, and its unqualified EnabledModule and ExtraData references are open to ambiguity now that callers elsewhere qualify EnabledModule. I am giving ICommon a fixed GUID and DispIds so callers can bind by number. Keeping the response as a class matches that approach, and CheckUpdates does the same. So I am deleting the interface rather than switching GetLicenseResponse to return it.

COM_LicenseResponse probably lists ICOM_LicenseResponse as an implemented interface, and any casts to it need checking too. Both have to be dropped or the build breaks. Clients that registered against the old GUID need the type library re-registered. A test should confirm the project builds and that the exported type library no longer contains the interface. It should also check that a late-bound call to GetLicenseResponse still returns an object whose LicenseID, ExpirationDate and Seats can be read.